Many data-access methods in the DBUtility layer, including the phone interface's bill-flow and notification code, build a fresh SQL helper inline at each call from PubConstant.GetConnectionString(DBName) and DBName. That construction is copied in dozens of places across several classes. Any change to how the web edition connects to a named database, whether the connection-string lookup or helper settings, has to be repeated at every copy and is easy to miss. I want each of these call sites to get its helper for a given DBName from one shared place. The queries, their results and the statements they execute must not change.

In this phone-interface class, the branches that handle bill states read the approval flow by appending the escaped billID to a query resource. Each branch runs the query through `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName).Query(sql)` and takes one table by index. One branch also reads the bill itself the same way. At the end, the accumulated `appIDs` payload is sent through a freshly constructed helper's `ExecuteSql`. Every one of these lines repeats the same two-argument constructor. The other WEBEditionName classes do the same thing with `GetSingleString`, `Query`, `ExecuteSql`, and the static `DbHelperSQL.GetSingle`/`ExecuteSql` overloads that take a helper instance.

The problem is duplication rather than behavior. There is no single point that decides how a web-edition helper is built from a database name. I am routing every site through `DtHelper.GetWebSQLHelper(DBName)`, which returns the helper to use for that database. I chose this over caching one helper per method in a local variable because a local would only shrink the repetition within each method. The construction would still be spread across files. A factory call keeps each line's shape: the `.Query(...).Tables[...]`, `.ExecuteSql(...)` and `.GetSingleString(...)` chains stay as they are, and so do the static overloads that accept an instance. That keeps the edit mechanical and easy to review.

The main thing I need to confirm is that `GetWebSQLHelper` yields a helper equivalent to the old one. It must use the same connection string from PubConstant for that DBName, and it must expose the same instance methods and timeouts. If it reuses an instance instead of creating one per call, I should check whether DbHelperSQL holds per-call state, such as an open connection or a transaction, that could leak between the flow query and the later bill query. The escaping of billID and the table indexes stay untouched. Other files that still construct the helper directly need to be found and converted in the same pass, so that no path is left bypassing the shared accessor.

For tests, I would pin down that each state branch still returns the same flow rows and builds the same message content for a known bill. I would also check that the final `ExecuteSql` runs against the database named by DBName. A test that calls `GetWebSQLHelper` with two different names should confirm that each helper targets its own connection string.